In this file, the block that writes instrument details to XML is noisy. It reads the Trimble sensor properties Name, Model and SerialNumber, and writes them as "Instrument", "Modell" and "Seriennummer". Each read wraps the result of the generic GetProperty<T> call in an explicit cast to the same interface T. The cast adds nothing and makes these long lines harder to read and review. The same redundant casts are being cleared out of the other Trimble SSI code in the project. The XML output must not change.

For each of the three properties, the code first checks obSensorProperties.HasProperty with the matching SensorPropertyType. It then calls GetProperty<ISensorNameProperty>, GetProperty<ISensorModelProperty> or GetProperty<ISensorSerialNumberProperty> and reads .Value into xml.NodeValue. Each call result is also wrapped in a cast to the very interface named as the generic argument. With the fully qualified type names, each line becomes a wall of text. The cast is probably an identity conversion, since the generic method already returns T. So it has no effect at runtime or on overload resolution, and dropping it should leave the emitted IL and the XML the same. I still want to confirm the GetProperty<T> signature in the SDK to be sure it returns T itself and not a base type.

I am only removing the casts, and I am deliberately not doing more. I could add a using alias or a using for Trimble.Ssi.Interfaces.SensorProperties to shorten the names. That would touch the file's usings and widen the scope. I could also factor the three near-identical blocks into a helper, but that changes structure in a change meant to be purely cosmetic. The HasProperty guards stay exactly as they are, and so do the node names and their order, with "Kamera" still following.

The same cleanup runs across the other SSI-facing code: enum casts to their own type, ITarget casts and "as ITarget" on objects that already implement it, and a double cast on SlopeDistance. Those are in other places, not here. The main check is that the project builds without new warnings. A test should confirm that a sensor with all three properties present produces the same "Instrument", "Modell" and "Seriennummer" values as before. It should also confirm that a missing property still leaves its node out.